When several "apply_promo" push notifications arrive in a row, each one opens a new Home page and the old one is released. Often the old page is released after the new one has already started the camera. After this, the scanner camera is off and scanning a barcode on Home does nothing. Scanning should keep working after any number of promo pushes.

Right now the camera scanner view stops ScannerCamera in two places. One is its disposables, which call ScannerCamera.Stop when the view is torn down. The other is OnCameraChanged, which calls Stop whenever the widget is hidden. Stop takes no argument, so it shuts the camera down no matter who started it. Firebase delivers messages on its own threads, and each promo push builds a fresh Home. The old Home is released later, sometimes after the new view has already called ScannerCamera.Start(OnFrame). Its teardown then stops the camera that now belongs to the new view. I'll make Stop take the frame callback, so a view can only stop its own session and a stale stop does nothing. ScannerCamera itself has to change so that Stop compares the handler against the current one; that still needs writing. I prefer this to reordering page disposal, because the threading makes the order unreliable.

The test should deliver the push from a background thread five times. Each time it should wait until the previous WidgetsHostPage's ContentWidget is null, confirm HomePageWidget is shown, and assert ScannerCamera.IsRunning. Then a delivered frame should quote the book.